The scene's level settings mark levels 16 and 26 as tutorial levels, but neither the bin nor the glove is ever switched on for any level. The bin's tutorial therefore teaches a tool that is not on the board. Levels 16 and 26 should really have their tools, and every later level should keep them: the bin from level 16 on, the glove from level 26 on. The stray level-1 tutorial resource, which a test only used to fake a tutorial on level 1, should go away. That way tutorial tests can play the real level-16 tutorial.

In LevelsSettings each level gets a LevelSettingsFacultativeEditorSetter. Today only IsTutorialLevel is set on it, true for levels 16 and 26. The setter's ACTIVATE_Cestino and ACTIVATE_Guanto stay at their defaults, which is probably off. So when level 16 plays TUT_LEV16, whose moment sends the hand to GameplayElement.CESTINO, the bin is likely missing from the board, or at least not usable as a booster. The same goes for the glove in level 26. The tutorials the code names have been decoupled from the elements they teach.

The fix is to set the two flags from the level number: ACTIVATE_Cestino when level >= 16 and ACTIVATE_Guanto when level >= 26. These are thresholds rather than equality checks like IsTutorialLevel uses, because once a tool is taught the player should keep it. I'll extend the comment above LevelsSettings to say this. I could instead enable the tools inside the tutorial registration. But availability is a level setting, and the facultative setter already owns it, so it belongs next to IsTutorialLevel.

The TUT_LEV1 registration exists only because TutorialTests built a fake tutorial on level 1 with Box1 as the target. Now that level 16 carries a real tutorial with the bin enabled, the test can start level 16 directly, and the level-1 resource should go. I need to check that nothing else loads "GP_Resos/TutLevs/TUT_LEV1". Level 1 isn't marked as a tutorial here, so it probably isn't requested. On the test side, LevelT2.Drop needs an overload that takes a Vector2, so the gate's number can be dragged onto the bin rather than onto a box. The now-unused helpers Side, Put and Move can go, provided nothing else calls them.

The test should boot, start level 16, and find the hand and arrow active, with the arrow rotated to 180 degrees. Box1 should not be touchable, and the moment's destinazioneManoAndLimit should be CESTINO. After letting the bin slide in, dropping the gate's number on the bin should lower the bin booster's quantity by one. The next turn's moment should then reset everything: a new gate number, hand and arrow hidden, and Box1 touchable again. The level-16 lower bound matters here, because without it the bin-quantity assertion has nothing to act on.